In the test boot scene, the player model's Animation component holds only one clip, "idle start". When the runner changes state and plays "run", "Walk", "jump mid" or "dive mid", that clip is missing. The scene's model should hold these clips too, so animation-driven behaviour gets exercised in tests the way it would on a real rig.

Right now BootScene builds the "Model" child with a single looping "idle start" clip. It registers the clip under its name and sets it as the default, so the level intro has something to idle on. Any other clip that PlayerAnimationController probably asks for by name ("run", "Walk", "jump mid", "dive mid") does not exist on the Animation component. Those requests then fail or do nothing, where they should behave like looping clips tied to runner state.

I'll add the Animation component directly and loop over the names. Each one gets a new looping AnimationClip that becomes animation.clip and is added under its name. Putting "idle start" last keeps it as the default clip. I'm dropping the init lambda because the loop needs the component reference, and the list is clearer as data than as five near-identical lines. Any clip outside the list still isn't present and ends at once, and the comment should say so. Tests should check that the intro still lands from "idle start" and that state-driven loops keep running until the state changes. The outcome test may need its overlay check revisited, since timing could shift.